After a check-in, undo or refresh, the navigator being shown drops back to its starting view, and the user loses the element or place they were looking at. The shown navigator should come back still showing the place it showed before.

Right now RefreshNavigators assigns Database = mDatabase first. It then finds the navigator behind browserSpine.CheckedButton and calls OnDeselected followed by OnSelected on it, so its menus are reverted before they merge again. Resetting the database probably rebuilds every navigator from the root, and nothing records where the checked one was beforehand. So after a check-in or undo the user is thrown back to the start. The navigator already exposes its position as AFCurrentState, an AFHistoryItem. I can read that before the database is set, while it still describes the old view. After the deselect/select cycle I write it back. Writing it back before OnSelected could be overwritten by the selection logic, so it goes last.

Only the checked navigator keeps its place. Hidden ones still reset, which seems acceptable. When no button is checked, or its Tag is not an AFNavigatorPlugIn, the state stays null and nothing is restored. A null AFCurrentState from the navigator gets written back as null. It is worth checking how the setter handles that, and how it handles a saved item whose object an undo has removed. A test should select an element, check in, and confirm the same element is still shown.